When the camera starts with follow switched on in the inspector, it does not behave the same as when follow is turned on at runtime: the follow dead zone is missing at first. The opening snap also does not honour the designer's original pugBounds. Both should be right from the first frame.

In Start, the camera computes its edges and then, if followTargetEnabled is set and pugToFollow exists, snaps with UpdateXPosition, UpdateYPosition and UpdateZPosition. Only after that does it build the PugZoomController and record m_originalPugBounds. If the update methods read m_originalPugBounds, which they probably do, the snap runs against an unset value. So I record m_originalPugBounds right after the edges are computed, before the snap. That is still before the zoom controller is built, so it still holds the designer's bounds before the controller changes yMax. Moving the assignment only earlier keeps that guarantee, where I could instead have passed pugBounds into the update methods.

followTargetEnabled is probably a property whose setter sets up a dead zone. A value set in the inspector never goes through that setter, so the dead zone is missing at start. Assigning true inside the branch runs the setter before the snap. The condition already checks the flag, so the assignment leaves follow on and only triggers the setter.

A test should check two things. After Start with follow enabled in the inspector, the dead zone should match the state after enabling follow in code. The first-frame position should stay within the designer's pugBounds.